When connecting fails, the client silently runs a database schema update and reports "Updated". This hides the real error and changes the database unasked. The user should see what went wrong. Also, the system menu's New, Open and Print Setup buttons should do nothing for now instead of being treated as trip property buttons.

In lbtnConnection_Click, any exception during connecting, login or the ribbon build lands in a bare catch. That catch calls Common.AppServer.Current.DoSchemaUpdate() and shows "Updated". So a wrong password or a missing file turns into a schema update, and the cause is lost. The system menu already has a DataBase Refresh entry (case 69) that runs the same update on purpose. I'll have the catch show ex.GetBaseException().Message instead. The base exception is usually the useful one, since NHibernate and ADO errors arrive wrapped. The schema update then happens only on request. The case 69 comment points at the old failure path, so it needs trimming.

The button switch sends every Id it does not match to the default branch, which takes it as a trip property Id. Ids 48, 49 and 54 (New, Open, Print Setup) have no handler, so they would wrongly go there. I'll give them an empty case. A test could check that a failed connection does not call DoSchemaUpdate.